Once a registration that needed an authentication retry succeeds, the SIP user agent never refreshes it, so it silently expires at the registrar. I also want late replies to a superseded or aborted registration attempt to stop overwriting the current registration state.

In the auth-retry path, the callback for the resent REGISTER sets the state to Registered or Unregistered on a 2xx and calls SignalingRegistered when `expires` is nonzero, but it never schedules a refresh. Elsewhere the code probably sets `_regTask` through `Later` using `RefreshAfterSec(GrantedExpires(...))`, and this branch just misses it. So I'm adding that same scheduling here. I use the granted expiry from the response, fall back to `exp`, and scale by `_t.ExpiresThresholdPercent`. When it fires it checks `_regWanted`, resets `_reconnectAttempt` and calls `ReconnectNow`. That matches the refresh style I expect the main path uses, though I still need to confirm it. The callback also runs asynchronously. If `_regGen` has moved on or this generation was aborted, I send it to `StaleRegisterResponse` rather than mutating state.

Tests should show three things. A 401 followed by a 200 leads to a refresh at the expected fraction of the granted expiry. A response for an aborted or superseded generation leaves the state untouched. Unregistering with expires 0 schedules no refresh.